The file service's verify token is fixed in code as "FileService", so it can't be changed without rebuilding. It should come from the application settings. Separately, a failed server start leaves the service object half set up. Log messages can also be written from non-UI threads and fail there.

Right now the TouchSocketConfig passes the literal "FileService" to SetVerifyToken. Every deployment therefore shares one token and nobody can change it. There is already a settings store, Properties.Settings.Default, which the main window uses for settingcontrol. So I'll read a verifytoken setting from it instead. That setting probably needs to be added to the settings file with a sensible default, which I still have to check. When starting fails, the catch block only shows the message and never disposes FileService. I'll call SafeDispose there so a half-started service doesn't keep the port or sockets open.

ShowMsg writes the bound LogsInfo property directly. Plugin callbacks probably arrive on socket threads, so I'll route the update through dispatcher.Invoke. I need to confirm the view model has a dispatcher field holding the UI dispatcher. A test should check that the token value is read from settings, that the catch path disposes the service, and that ShowMsg works when called off the UI thread.